When settings are sent to the stations from the main form's send-settings menu, the Owner's password that goes with them may be missing or out of date. Only the Admin's password is read at startup. The stations should always get the Owner's password as currently stored.

Right now mnusendsettings_Click just loops from 1 to nc. For each station whose connectionflag is 1, it calls frm(idx).sendsettings(). sendsettings probably relies on the global ownerpassword, which nothing here refreshes. Startup reads only the Admin's password, so ownerpassword may be stale or empty. That is true even if the Owner's password was changed after the program started. I'll reread it at click time. A parameterized select on Emppassname for EmpName "Owner", over myconnectionstringtime, runs just before the loop. Reading it again at startup would not catch later edits.

One edge case needs a look. If no Owner row exists, Rows(0) throws. It may be worth checking whether that row is always there. A test should change the Owner's password after start, trigger send settings, and check that ownerpassword holds the new value.